The numeric and percent component classes in the cbc namespace, such as BudgetYearNumeric and BudgetYearNumericType, still declare the core numeric interface from the IXSANO namespace. The rest of the library now expects that interface from ccts_cct. Each class should declare ccts_cct.INumericType so these types are consistent with the rest of the library and work with code that expects the ccts_cct interface.

Today BudgetYearNumeric and BudgetYearNumericType derive from UBL_Tr_Main_21Lib.XmlCommonBase. They implement udt.INumericType and IXSANO.INumericType. The same IXSANO reference appears on many sibling classes in cbc. Numeric types such as SequenceNumeric and LineNumberNumericType carry it, and so do percent types such as PaymentPercent, TierRatePercent and AirFlowPercent. Some files also carry a matching using directive. The core numeric interface now comes from ccts_cct, so the old name is out of line with the rest of the library. Once IXSANO goes away it will probably also break the build.

I swap the qualifier from IXSANO.INumericType to ccts_cct.INumericType on every class that declares it, and change any using IXSANO to using ccts_cct. In this file the references are already fully qualified, so I only edit the two class declarations and leave the XmlObjectInfo attributes alone. I should check that ccts_cct.INumericType declares the members these classes already implement, so the build still compiles. I should also search for any IXSANO reference left in files I have not touched. A quick test should cast a BudgetYearNumeric to ccts_cct.INumericType and check that it round-trips its decimal value.